The UI test helpers cannot drive flows in which answering one dialog opens another. Examples are a save prompt that leads to a file dialog, or the counter dialog showing an error box before it accepts valid values. Such tests stall instead of answering the second dialog. Clicking a grid row in tests also does not select that row the way a real mouse click does, so handlers that read the selection see the wrong row. The helpers should behave like a real user so that editing and file tests can cover these flows.

Today ClickRow only raises OnCellClick on dataGridView1. The grid's selection is left as it was, so any code that reads the selected row instead of the event's row index works on stale state. A real click selects that row alone. So the helper should clear the selection, mark the target row as selected on the UI thread through Do, and then raise the event. For the dialog handler, every answer runs synchronously inside the watcher that finds the open dialogs. That covers PerformClick on a message box button, the file dialog's AcceptButton, and the queued Action<Form>. That watcher is probably driven by a timer tick. If the answer opens a new modal dialog, that dialog's message loop runs inside the tick. The next tick, which would find and answer it, probably never comes while the current one has not returned, so the test hangs.

I will not try to make the handler re-entrant. Instead I will post each answer with host.BeginInvoke so it runs after the tick returns, and timer-driven answering stays available for whatever dialog the answer opens. The answer is still dequeued inside the tick, so the queue order stays the same. The form remains in handled until it closes, so it is not answered twice before the posted click runs.

Form1's open routine also needs ClrInterface2 to run before the rows are cleared, because its reset handlers still expect the old rows to be there. Tests should cover two cases. One is a refused counter followed by valid input, with the error message recorded. The other is reopening a changed file, where a "save it?" prompt leads into the file dialog.